The EC schema setup in the GeometryModel EC code registers the base corridor rule binder class twice. It is already added near the top of the method. Each class should be registered exactly once, so the schema holds no duplicate entry and building it does not fail or act inconsistently.

The method builds the schema by calling schema.AddClass on one binder class after another. Partway through, next to the clip-by-complex-polygon binders, it calls AddClass with ECBaseCorridorRuleBinder.Class again. A comment there says this class was already added near the top of the same method. Depending on how AddClass treats a class it already has, this may throw, overwrite the entry, or leave a duplicate. None of those outcomes is wanted for a class that only needs to be registered once.

The fix is to drop the second call and its comment. The first registration near the top stays, so the class is still in the schema. The rest of the list is unchanged, including the target alias binders that follow. Although only this file changes, I still need to check that nothing relies on where the class sits in the schema order. A test should build the schema, confirm ECBaseCorridorRuleBinder's class is present exactly once, and confirm that building completes without error.